Table identifiers are written as bare numbers all over the SMS gateway service and the entity classes. The service passes 27 for the correspondence journal and 26 for correspondence, and each entity's TableId and IDTABELI filter carries its own magic value. The phone-number trimming also hard-codes 9 digits. These numbers must agree across many files, and nothing ties them together, so a typo or a future renumbering can quietly attach messages or integration rows to the wrong table. I want these values named in one shared place and used everywhere, with every number staying exactly as it is today.

Today the SMS service raises internal messages through DB.DodajWiadomosc and passes 27 as the last argument. That argument tells the message which table its linked element lives in, here the correspondence journal. Inbound SMS handling passes 26 in four places: twice it asks numeracja.PobierzNumer for a correspondence number, and twice it passes 26 to wysylanieWiadomosciWewn. The entities repeat the same kind of number. KorespondencjaDziennik.TableId returns 27. Kontrahent, Towary and the FAKHEAD entity return their own values, and those values appear a second time in StaticParam("IDTABELI", …) on their Impeksp collections. One entity even writes its value in hex (0x34). The comments already warn that the TableId and the IDTABELI constant must match, or the lookup pulls rows that belong to another table. That rule holds only by convention.

The root problem is that a single piece of domain knowledge, "table X has id N", is written out at every place that uses it. I plan to add a shared Consts holder, or extend it if it exists, with a Tables.Id enum that lists each table under its database name: KORESPONDENCJA, KORESPONDENCJADZIENNIK, KONTRAHENT, TOWARY, FAKHEAD, ZAMHEAD, IMPEKSP and the rest. Every site will then cast the enum member to int. I prefer an enum to a set of loose int constants because it gathers the ids under one name and makes a duplicated value easy to spot. Casting to int still yields a compile-time constant, so it works inside StaticParam attribute arguments, where a static readonly field would not compile. Each file gets a `using static ZalleVia.Consts`, so call sites can read simply Tables.Id.X.

The trailing-digits logic in the phone normaliser gets the same treatment. It keeps the last 9 digits when the number is at least 9 long. I will name that length C_NR_LENGTH in the same Consts class and use it in both the comparison and the Substring call. The value must stay 9 and the comparison must stay >=. A number of exactly nine digits then still passes through unchanged, and a shorter one is still returned as it came.

The main risk is a transcription error, since nothing about runtime behaviour is meant to change. Every enum member has to equal the literal it replaces: 27, 26, 24, 25, 33, 41, 42, 4, 81, 98, 86, 1000, 0x34 and so on. No two members may collide, because the entity comments say the ids must be unique. Other entities and callers that use these literals need the same sweep, and any place still holding a raw id needs a look. The console log line that builds "milafen://26/" still embeds 26 as text. It deserves a follow-up so that it cannot drift from KORESPONDENCJA. Status codes such as the 3 passed to UaktualnijKorespondencjaDziennikPrzetworzono are a different concept, and I am leaving them out of this pass.

The Poledodatkowe.Type() mapping, which the comments say resolves IDTABELI 41 and 33, probably holds literals as well. It should move to the enum too, so that the whole lookup shares one source.

A test should pin each Tables.Id value to its historical number. It should also assert that every DbEntity subclass reports a distinct TableId, and that each entity's Impeksp StaticParam IDTABELI equals its own TableId. For the normaliser, the tests should cover an 11-digit number trimmed to its last nine digits, a nine-digit number returned unchanged, and an eight-digit number returned as is.